Code that builds chart style entries has to treat their default run properties as ordinary run properties, and has to set the font size on them. Today the type has only a cryptic name, and the size sits in an unlabeled field, so this code is hard to write and easy to get wrong. A readable type name and a labeled font-size accessor (in hundredths of a point) would fix that.

The file already uses global using aliases to give cryptic names to readably named types. Examples are fzy for spacing percentage (SpacingInfo) and fzz for spacing points (SpacingPoints). The run properties type fzx has no alias. The chart style entries' cs:defRPr element is a run properties element, so I want the alias RunPropertiesModel to point at fzx. That way style code can name it directly and no parallel model class is needed. A separate class would duplicate fields and need conversion, and the alias keeps one representation.

In the class, the field bv holds the sz value in hundredths of a point, where 900 means 9 pt. I'll add a FontSize property that reads and writes bv directly, with no unit conversion, and note the unit in its summary. No other code file changes. A test should confirm that setting FontSize to 900 stores 900 in bv and that reading it back gives 900. It should also check that the value serializes as sz.